The memory-backed BSTArray wrappers for the navmesh types (closed door info, cover edges, navmesh info pointers, obstacle undo data and others) refer to BSTArray, BSTArrayHeapAllocator, BSTArrayBase and the element types as if they lived in the root namespace. Those interfaces belong to NetScriptFramework.SkyrimSE, so these classes do not bind to the real public types. Plugins can't use these arrays through the framework's interfaces, and casts between the array views resolve incorrectly. The wrappers should implement and refer to the actual NetScriptFramework.SkyrimSE types, with their current memory layout and behaviour left as they are.

Right now impl_440c_BSTArray_BSNavmeshClosedDoorInfo__BSTArrayHeapAllocator_ says it implements global::BSTArray<global::BSNavmeshClosedDoorInfo, global::BSTArrayHeapAllocator>. It explicitly implements global::BSTArrayHeapAllocator.Data and .Capacity and global::BSTArrayBase.Count. Its indexer casts this to those same root-namespace names. The public interfaces it is meant to satisfy live under NetScriptFramework.SkyrimSE, so every one of these references points at a type that isn't the intended one. The class can't bind to the framework's real BSTArray interface, and the explicit interface members name interfaces the class doesn't actually implement.

The cause is only type naming. The layout logic is fine and has to stay exactly as it is. Count is re-read from memory on every indexer call. Data is checked for IntPtr.Zero and throws NullReferenceException("BSTArray.Data"). Elements sit inline 16 bytes apart, and the result is a MemoryObject view at data + 16 * index. The cast lookup maps the array and allocator views to offset 0 and BSTArrayBase to offset 16, and returns IntPtr.Zero for anything else. The sibling wrappers follow the same pattern with their own strides. Cover edges use an inline 8-byte stride. Navmesh info reads an 8-byte pointer slot through Memory.ReadPointer.

I'll fully qualify every reference as global::NetScriptFramework.SkyrimSE.X. One alternative is to drop the global:: prefix and let lookup walk outward from NetScriptFramework.SkyrimSE.Implementations. That works only as long as nothing closer, or a type brought in by a using directive, shares a name like BSTArray or Data-bearing types, which is fragile in a namespace full of impl classes. A using alias is another option, but it adds per-file indirection for no real gain. The file already writes global::NetScriptFramework.MemoryObject and global::NetScriptFramework.Memory in full, so full qualification matches that style and can't be ambiguous. It also applies cleanly to nested generics such as NiPointer<BSNavmeshObstacleUndoData> in the obstacle undo array.

The typeof comparisons in the offset lookup need particular care. A mismatch there doesn't fail to compile. The comparison just never matches, so a cast to BSTArrayBase would quietly yield IntPtr.Zero instead of Address + 16. The indexer and MoveNext read Count through that cast, so a wrong type here corrupts bounds checks rather than throwing. The enumerator's field, constructor parameter, IEnumerator<T> type argument and Current property all have to move together as well. Otherwise the enumerator's Current type won't match what GetEnumerator returns.

The same rename has to be applied across every array wrapper in this group, not just this one class. If one is left on root-namespace names, it breaks or drifts on its own. I'll check the remaining implementation files for any leftover global:: references that lack the NetScriptFramework prefix. Any code that constructs these wrappers or looks them up by interface type probably also needs a look, to confirm it already uses the NetScriptFramework.SkyrimSE types.

A test should pin down several things. The class is assignable to NetScriptFramework.SkyrimSE.BSTArray<BSNavmeshClosedDoorInfo, BSTArrayHeapAllocator>. Casting to BSTArrayBase gives Address + 16, and casting to the allocator or the array gives Address + 0. An unrelated type still gives IntPtr.Zero. With a fake buffer, index 3 should resolve to data + 48. Negative indices and indices equal to Count should throw IndexOutOfRangeException, and a zero Data should throw NullReferenceException. An enumerator over a Count of 0 should return false from the first MoveNext.